Searching the catalogue with two texts crashes with an index-out-of-range error when a later article has more fields than the first one. The same happens when the first group is empty. Search should handle articles of any size, and each match should report which header id it comes from.

In the search method, Search is sized once as new string[MaxPos] and reused for every group. The old comment says MaxPos comes from the row count of group 1 of the latest id. An article with more rows than that writes past the end in the read loop, and an empty group 1 gives a zero-length array. Search holds one slot per name that row idx of each group is compared against, so its natural length is PosLst.Length. I size it from that. Growing it per group would be the other way, but the slots correspond to PosLst entries, not to rows. PosLst is not refilled here, so it still depends on the last fill having run; the test calls GetDataFormPosLstAsync first.

Separately, the position objects built here never get their id set. I assign position.id = num next to position.sel = false, so each hit carries its header id.

The test inserts an extra field into the last article. It then asserts that searching "M4" and "verzinkt" still finds only 4711, and that its id is 1.